With no arguments, the program connects using a database server, user and password written into the code. They end up inside the executable and can only be changed by rebuilding. These values should come from the application's settings file, so they stay out of the built program and can be changed per installation.

When args is empty, the startup code sets tipoBAnco to 1 and fills digital.banco, digital.usuario_banco and digital.senha with literal strings. It then uses numeroFisico "9386", language 1 and terminal 7. Those literals are compiled into the exe. The Access connection string elsewhere has the same problem: its Jet database password is also a literal. I read these from ConfigurationManager.AppSettings under the keys "banco", "usuario_banco", "senha" and "senha_mdb". That is the standard App.config mechanism and needs no new code. It requires a using for System.Configuration and probably a project reference to it.

The physical number, language and terminal stay as they are. Only the credentials move. A missing key yields null, so App.config has to ship with all four entries. The test should run the existing no-argument path and then check that the built exe no longer contains the old server, user or password as UTF-16 strings.